Feature flags that hold structured settings, not plain booleans or strings, cannot be read as typed objects. Callers need to get such a flag as a typed value. A missing, malformed or wrong-typed setting should give back the caller's default and never raise.

The class already reads feature flags through GetProperty on _applicationSettingsService. The existing getter wraps the read in a catch that swallows any exception and returns defaultValue. What it lacks is a way to turn a setting stored as JSON text into a typed object. So I'm adding a generic GetJsonFeatureFlag<T>(key, defaultValue) in the same defensive style, using Newtonsoft.Json, which the project already uses elsewhere for serialization.

If the stored value is already a T, I return it directly. That also covers T being string, so a string flag is not parsed as JSON. If it is a string, I deserialize it. Anything else, including null, falls back to defaultValue. Malformed JSON throws inside the try and also yields the default. One edge case remains: the JSON literal "null" deserializes to null or default(T), not to the caller's default. Tests should pin down the already-typed case, valid JSON, invalid JSON, a non-string value and a missing key.